In the grid aligner's layout code, the local that counts container children is called `num`, which tells a reader nothing about what it counts. It should carry a descriptive name so the cell-size arithmetic reads clearly. Layout behaviour must stay exactly the same.

Right now UIGridAligner walks its transform's children and counts those with a UIContainer component into a local called `num`. It skips all moving and resizing when that count is zero, and otherwise splits the width into cells of size.x / num by size.y. The logic is fine. The trouble is that `num` says nothing, and the later loop already uses `i` as an index, so two terse integers sit side by side. I'm renaming it to `containerCount` everywhere it appears: the declaration, the increment, the greater-than-zero guard and the cellSize division.

This is a pure rename, so it doesn't touch the zero-children guard or the division. Only the name changes, and behaviour stays identical. I'd rather not pull the counting into a helper method, because that would widen a readability tweak into a structural change. The other changes that go along with this still need a look, but I don't expect any caller to depend on a local variable name. Existing layout checks should pass unchanged: no container children means nothing moves, and three children in width 300 give 100-wide cells.